The result type that methods use to report success or failure without returning a value is named VoidResult. That name is easy to confuse with voiding labels and shipments, which is a real domain operation here. The Asendia code, for example, has a VoidTodaysLabelsAsync that returns a VoidResult. The type should be renamed to OperationResult everywhere it appears, including the FedEx Smart Post request manipulator, the DalvaVel client, the Asendia voiding code and the profile service. Behaviour must stay the same, so that code reads clearly and the confusion goes away.

In the Smart Post manipulator, three private static helpers return VoidResult. SetSmartPostHubId calls FedExServiceRules.GetSmartPostHubId and returns FromError with a CarrierException saying "The Smart Post hub id is not set" when the id is blank. Otherwise it assigns requestedShipment.HubId and returns FromSuccess. SetRequestedShipmentIndiciaType and SetRequestedShipmentAncillaryEndorsement build their results by chaining Do and Map on the indicia and endorsement lookups. Nothing is wrong with the logic. The problem is the name: in a shipping codebase, a "VoidResult" returned from something like VoidLabelsByAccountAsync reads as the outcome of voiding a label, not as a result with no value.

I'm doing a plain rename to OperationResult rather than adding an alias or a second type next to the old one. Two parallel types would split the codebase and break the chained Do and Map calls that expect one result type. Here that means changing the return types of the three helpers and the FromError and FromSuccess calls in SetSmartPostHubId. The expression-bodied helpers only change their declared return type. Their bodies should still compile if Do and Map on the lookup results now produce OperationResult, which depends on the renamed type and its extensions, so I need to check that. The same mechanical swap applies in the payment manipulator, the DalvaVel client (UpdateFedExSettings, DeleteCarrierAccount, RemoveCarrierAccount, ValidateAmazonSwaAccount), the Asendia voiding code and the profile service. Other callers probably exist too, and a solution-wide search will find them.

Tests should pin down that nothing changes in behaviour. A blank SmartPostHubID with no account fallback still fails with the same message and leaves HubId unset. A valid hub id is still copied onto the detail. The indicia and endorsement setters still set their Specified flags as before. Existing tests mostly need only the type name updated.